The printer information box shows the firmware version and temperature read from the printer with trailing null characters embedded. These show up as stray or invisible characters and can break the text layout. Both values should display as clean text with nothing after the actual value.

Right now the printer version is read into a fixed-size byte array, and the temperature into a three-byte array, through P_GDS.GetVal. Each array is converted whole with Encoding.ASCII.GetString and appended to rtbxPrinterInfo.Text. When the device returns fewer bytes than the buffer holds, the remaining zero bytes become '\0' characters in the string. The rich text box then shows odd characters before the "\r\n", or mangles the text.

The smallest fix is to call TrimEnd('\0') on each decoded string. I could pass n, the return value of GetVal, as the byte count instead. But I can't be sure n means the number of bytes copied and not just success, so I'd need to check that first. Trimming nulls works either way. It would keep a null that appears in the middle of the data, which I accept. A test should feed a short value padded with zeros and check that each line ends right after the value.